On Mono, the vehicle form's pick-list boxes (plate type, car type, region, letter, color, use nature) misbehave. After the user picks a value in the dialog that a box opens and closes it, the dialog pops up again straight away, so the user gets stuck in a loop. The saved car photos also fail to show on Mono, even though the files exist. Each box should open its picker once per user action, and stored photos should display the same way they do on Windows. The same flaws appear on the other forms that use this pattern.

Each picker handler on this form shows a modal dictionary dialog, disposes it, and sets the `focus` flag back to false. It then moves focus to `buttonCamera1` so that a later return to the box can open the picker again. The flag is probably what stops the handler from re-entering while a dialog is already up. On Windows this order works. On Mono, though, the text box that started the dialog still holds the mouse capture when `ShowDialog` returns, and it gets the focus back from the queued window messages. Because `focus` is already false by the time those messages arrive, the box's enter or click handler fires again and the picker reopens.

I plan two changes in each of the six handlers. First, I release the box's capture by setting `Capture = false` on that specific text box. Second, I clear `focus` through `BeginInvoke` instead of at once, so the reset runs after the pending focus and mouse messages have been handled. Until then the stray re-entry sees the flag still set and does nothing. I also keep the `buttonCamera1.Focus()` call after the block, since it is still what lets a later focus reopen the box. I prefer this to a Mono-only branch or a timer: it costs nothing on Windows, because the deferred reset simply runs a moment later. The other forms with the same picker-on-focus boxes need the identical change, naming their own text boxes and keeping their own trailing focus target, whether that is `buttonCamera`, `buttonClear` or `buttonCamera1`.

The photos are a separate problem. The photo paths in this code are built with backslashes, and `File.Exists` finds the files under Mono. However, `new Bitmap(path)` hands the path straight to GDI+, which opens the file itself and skips Mono's path mapping. I read the bytes with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`, so the file is opened through the managed IO layer that already resolves the path. I do not dispose the stream, because a Bitmap made from a stream needs that stream for its lifetime. A side benefit is that the picture box no longer holds the photo file open. This applies to all four car photos here and to the photo loads on the other forms.

For edge cases: if `File.Exists` is false the code still shows the no-photo label, and that branch stays as it is. Reading a large file into memory is acceptable for one photo at a time. I should check that `System.IO` is imported wherever `MemoryStream` is newly used, and that `MethodInvoker` resolves in each file.

A test should drive a picker box through the form, answer its dialog, and pin down that no second dialog opens afterwards and that `focus` ends up false once the message queue drains. Another test should store a photo under a backslash-built path and confirm the picture box gets an image and the no-photo label is hidden.